Pet and turret detection relies only on per-language name lists, so a combatant is classed as a pet or turret by its localized name. There is no way to ask whether a given BNpcName ID is a pet or a turret. We need language-independent checks keyed by BNpcName ID. We also need the second settings handler to stop calling into the older language-following log regexes, which are no longer part of the build.

When parse settings change, the name resource sets `_languageID` and swaps its per-language lists (`PetNames`, `NonPetNames`, turret names, the "you" word). Any ID that isn't listed falls to the default case and leaves the previous lists in place. Everything is name-based, so the result depends on the client language. I want a lookup by BNpcName ID that is the same in every language. I plan to load `BNpcNameList.txt` through `Utility.LoadResourceDictionary` (the second argument is 10) into a `Dictionary<uint, string>` mapping ID to kind. I'll load it in `OnParseSettingsChanged` so it lives alongside the other resource setup. That does reload it on every settings push, even though its contents don't vary by language.

`IsPet` returns true for any ID in the dictionary. That means turrets count as pets too, matching the name lists. `IsTurret` needs the value to equal "turret". Both return false while `_bNpcNames` is still null, before the first settings event arrives. These two members back the `INameResource` interface. The separate handler further down called `LogRegex.ChangeLanguage` whenever the ID changed. Those regexes are gone from this build, so it now only records `_languageID`. Tests should check that a turret ID is both pet and turret, that a plain pet ID is a pet but not a turret, that an unknown ID is neither, and that both return false before any settings arrive.